The main window keeps its maximized-or-normal state in a field named and commented as a "page type (list/tile)", and it calls the message-filter API with bare numbers 563, 74 and 73. Both make the code misleading to read. The field and calls should say what they actually mean, and behaviour should stay unchanged.

Today `interfaceType` is commented as list = 1, tile = 2. The code that sets it and reads it is about the window's size, though. The maximize path sets it to 2 and the restore path sets it to 1. `Grid_MouseLeftButtonDown` uses it to choose between `btnMax_Click` and `btnRoll_Click` on a double-click. I am renaming it to `windowSizeState` and changing the comment to normal = 1, maximized = 2, so the name matches how it is used. I am keeping the int values rather than switching to a bool or an enum. That keeps the rename mechanical and leaves every comparison exactly as it is. Every reader and writer of the field has to be renamed with it.

The `ChangeWindowMessageFilter` calls pass 563, 74 and 73 with a trailing comment, and 1 for the action. I will use named constants on `Win32` instead: `WM_DROPFILES`, `WM_COPYDATA`, `WM_COPYGLOBALDATA` and `MSGFLT_ADD`. Those constants need to exist on `Win32` with the same values and types the P/Invoke signature expects. Nothing changes at runtime. A quick check that drag-and-drop still works, and that double-clicking toggles maximize and restore, covers it.